Several list-editing screens each build their own "Добавить"/"Удалить" button strip under a grid, repeating the same setup and click wiring. That includes the ПТКС payment recipients screen, the currency totals document and the fuel configuration pages. A maintainer wants the strip defined once so these screens stay identical and any later change to it is made in a single place.

Right now the recipients constructor makes two AutoSize buttons and a FlowLayoutPanel docked at the bottom, adds it after the grid, and then wires the clicks. Add calls получатели.AddNew(). Remove takes grid.CurrentRow?.DataBoundItem as Получатель, records it in removed and drops it from получатели. The currency exchange screen repeats the same construction. The fuel screen already has a private static list_buttons helper doing exactly this. I'll move that helper into the shared base class as a protected static ListButtons(Action add, Action remove), since the screens probably all derive from it. Then each screen passes its two actions instead of building controls itself, and the fuel screen's calls are renamed to match.

For the recipients screen the remove action must keep both steps, remembering the item in removed and removing it from the list. The null check also stays, so a click with no current row does nothing. The grid is still added before the buttons, so docking order is unchanged. The ListChanged handler that sets Программировать is untouched. A test should confirm that both buttons still appear and that Удалить still records the row in removed.